The JSON wrapper model classes throw NotSupportedException from every typed property. Calling ToString on one, whether from logging, string interpolation or a debugger, fails or cannot be used. ToString on a wrapper should instead give back the wrapped JSON text, the same as GetJson.

Each wrapper in the vSphere model namespace stores a _jsonString and overrides the typed properties so that both get and set throw NotSupportedException. The base members that read those properties therefore cannot be used on a wrapper. The comments already name ToString among them, and some of them say outright that it cannot be called. Several wrappers already override Equals and GetHashCode over the raw string. ToString is the one gap left, and it is probably hit most often, because logging and interpolation call it without anyone asking for it.

I am overriding ToString in each wrapper to return _jsonString, in the same way as GetJson. I am not routing it through ToJson, so the result stays a plain field read. The wrappers not in this file also need the override, and I need to check each one. Every comment that lists ToString as broken, or lists the members still usable, has to be reworded. A test should create a wrapper from a known JSON string and check that ToString returns that exact string and does not throw.